Importing clips into any program other than program 0 wipes program 0's clip bounds. Frame_Select is reset in slot 127, and the entries after empty slots are cleared. Frame_Select belongs to program 0 alone, so updates for other programs must leave it untouched.

Update_Start_Stop(P) sets Prj.Frame_Select[127] to 0 as its first action, whatever P is, even when P is negative. Inside the loop over slots, an empty slot clears Frame_Select[i + 1] for every program. Frame_Select holds program 0's clip bounds only. So recomputing start/stop for program 1, for example after an import, quietly destroys program 0's bounds. I am guarding both writes with P == 0 rather than moving the resets elsewhere, because the rest of the method's flow should stay as it is. With a negative P, Frame_Select is now left alone as well.

Related fixes go alongside this one. PROG_DEL clears Prog_Active and Prog_FramMax for the deleted program p instead of P_Indx. PROG_COPY stops moving files. PROG_DOWN and PROG_UP show caught exceptions in a message box. Tests should pin these down: after importing into program 1, Frame_Select still starts 0, 10, 16 and slot 127 is 1. Programs swap down and up with their files. Deleting program 1 while program 0 is selected clears only program 1.